The remoting client has two problems. First, anyone who subscribes to its StateChanged event stops getting notifications once the client reconnects, because a fresh underlying socket client is created and the old subscription stays on the discarded one. Callers that watch connection state, for example to show status or trigger recovery, silently go blind after the first reconnect. Second, concurrent calls and incoming replies touch the shared waiting and result dictionaries without coordination, which can corrupt them or throw under load. Subscriptions should survive reconnects, and concurrent invocations should be reliable.

Right now the explicit ICommunicationState.StateChanged accessors forward add and remove straight to _innerClient.StateChanged. That works only as long as _innerClient never changes. The connect path creates a new AsyncSocketClient from _serverIPEndPoint and opens it, and nothing moves the existing handlers across. Every reconnect therefore leaves subscribers attached to an object that no longer raises anything. The client itself holds no record of who subscribed, so it has nothing to reattach.

I'll keep my own delegate field, _stateChanged, and update it in the same add and remove accessors that still forward to the current inner client. When connecting, I detach _stateChanged from the old _innerClient if there is one and attach it to the new one before calling Open. Attaching before Open matters, because state transitions during opening should reach subscribers. I considered re-raising events from a private handler on the inner client. That would change the sender that subscribers receive, and it adds another layer. Handing over the combined delegate keeps the behaviour subscribers see today. One edge case is that _stateChanged may be null if nobody has subscribed yet. Adding or removing a null delegate on an event is harmless, so no guard is needed. The accessors mutate _stateChanged without a lock, which probably matches how the inner event behaves and seems acceptable here.

The second problem is the token bookkeeping. The invoke paths add a waiter to WaitingList under a token from Interlocked.Increment, wait, read ResultList[token], and in finally remove the entry from both dictionaries. Meanwhile the receive handler adds to ResultList and signals WaitingList[token] on another thread. These are plain dictionaries being read and written from several threads, so a concurrent insert and remove can corrupt them or throw. The fix is to wrap every touch of WaitingList and ResultList in one lock, using WaitingList as the monitor. That covers registration, the paired add-and-Set in the receive handler, the result read after WaitOne, and the paired removals in finally. I keep ResultList.Add and Set inside the same lock in the receive path, so the existing rule that the result is stored before the waiter wakes still holds. waiting.WaitOne() must stay outside the lock, or the receive thread could never acquire it and the call would deadlock. Both invoke variants need the same treatment.

Interlocked.Decrement on InvokingCount stays outside the lock, since it is already atomic. I should still check whether CloseConnection or any other code reads these dictionaries. If it does, that access needs the same lock.

For tests, I'd subscribe to StateChanged, force a reconnect, and assert that later state changes still reach the handler. I'd also check that unsubscribing after a reconnect really stops delivery. For concurrency, I'd fire many simultaneous invocations against a responding server and assert that each one gets its own result without exceptions, and that both dictionaries are empty at the end.